Uninstalling does nothing if the Windows service is already gone. The TAP driver, shortcuts and product registry entries are left behind, so a partial or repeated uninstall never finishes cleanly. Separately, the FlowTCP Config folder gets modify rights for every user, though only the service running as LocalSystem needs to write there.

Right now `UninstallService` checks `ServiceExists(ServiceName)` and returns 0 at once when it is false. Everything after that point is skipped: `RemoveTapDriver`, `DeleteShortcuts` and `DeleteNativeProductRegistry`. That makes sense only for the service part. If an earlier uninstall removed the service but then failed, or someone deleted the service by hand, the remaining cleanup never runs. I'll move the stop, `sc delete` and `WaitForServiceDeleted` calls inside a positive `ServiceExists` check and let the rest run either way. The return code and the order of the later steps stay the same. The cleanup helpers now also run when their targets may already be gone, so I still need to check that `RemoveTapDriver` and the delete helpers cope with a missing driver, shortcut or registry key.

For permissions, the Config directory is granted modify to the World SID, which is wider than needed. I'll build a `LocalSystemSid` identifier and pass that to `GrantDirectoryModify` instead. The two .pbk files keep their current grant. Tests should cover an uninstall with no service present that still removes the shortcuts and registry entries, and should check the Config ACL for a LocalSystem modify entry with no Everyone entry.